The precision window in DRAMELIO.Frame.Precision only builds against the UI and GeoData libraries, which pulls in far more than it needs and keeps it from being tested on its own. It should build and run standalone, with its check-point workflow unchanged.

This file in DRAMELIO.Frame.Precision imports DRAMELIO.Frame.UI.Dialog, UI.Helper, UI.Util, UI.Tools, Utility.Common, GeoData.Util and GeoData.Common. As far as I can tell it uses only a few helpers from them. These are probably the tolerant double comparisons, the geographic-to-Gauss-Kruger point projection and the plane collection method dialog. Depending on whole libraries for those keeps the precision form out of a standalone build.

I don't want to pull those assemblies into the test setup. Instead I'll provide the needed pieces inside the Precision project under its own Util namespace and the Precision namespace, then drop the foreign using directives. Once they go, every call that still resolves through them will fail to compile. Each of those calls needs a look so it binds to the local version with the same behaviour: tolerance counted as equal, projection about the nearest 3-degree central meridian. A test should drive FrmPrecision end to end. It should import check points from a workbook, skip a row without Y, auto-collect the nearest map points, mark a point with none nearby as a gross error, and read back the statistics.